The map campaign is getting its own call-out missions, which reuse the name of the existing repair missions. The award building in the menu must still become available only once every repair mission is completed. Map call-outs must not affect it, and the project must still build.

MenuAward computes showAvailable in both OnStateChanged and OnClick. It compares Mission.CompletedMissions() against Mission.MissionAmount() with >=. The new map model brings a global type called Mission for the region call-outs. The repair missions probably move into the DalneRia namespace. After that, the bare name Mission in this class would bind to the call-out type. That type probably lacks these static members, so the build breaks. If it had them, the award would unlock on the wrong count.

I will qualify both calls as DalneRia.Mission, the same way GameManager does. A using DalneRia directive looks tempting, but I think C# prefers a type in the enclosing global namespace over one brought in by a using. The bare name would then still resolve to the call-out type without any warning. Spelling out the namespace leaves no doubt. Both call sites must change together so the overview state and the click agree. Other unqualified Mission references across the menu still need a look. A test should check that the award becomes available exactly when completed repair missions reach the mission amount, whatever call-outs are open.